The NativeFrontPanel property symbols register defaults for WindowTitleOption and PanelSizeDirections using enum members that probably don't match the enums as currently declared. New front panels should default to showing the filename as the window title and to sizing both horizontally and vertically.

Today WindowTitleOptionSymbol defaults to WindowTitleOption.ExecutingFilename, and PanelSizeDirectionSymbol defaults to SizingDirections.Right | SizingDirections.Bottom. Other code nearby is being moved onto current enum names, such as ViewSizeMode.HorizontalContentGrowth, PlacementStatus.Placed and SearchDirections.Forward. So these two defaults probably name members that WindowTitleOption and SizingDirections no longer declare. I still need to check both enum declarations. My fix is to point the defaults at the members the enums do offer: Filename for the title, and Horizontal | Vertical for sizing. I'm keeping the same ExposePropertySymbol calls and property names, so persistence keys stay unchanged.

The risk is meaning, not syntax. Horizontal | Vertical should mean growth in both directions, matching the old right-and-bottom intent. Filename should be the closest equivalent of the old title default. Saved files that omit these properties will pick up the new defaults, so a test should pin both default values, for example on a freshly created NativeFrontPanel, and check that a round-trip through serialization keeps them.